Voice playback in VoiceChatPlayer cuts out or misbehaves once incoming audio runs longer than one pass of the looping AudioClip. Playback should run until the buffered audio has actually been heard, even across many loops of the clip. The per-packet duration should also be measured accurately rather than being rounded down to whole seconds.

The player streams voice into a looping AudioClip and stops when source.time reaches cacheTime. But source.time only covers the current pass of the clip and wraps back to 0 each loop. cacheTime probably keeps growing as data is loaded across loops. So once buffered audio exceeds one clip length, the comparison stops being a true measure of how far playback has got. Separately, raw.Length / clip.frequency is integer division, so packTime is truncated to whole seconds, and a short packet comes out as 0. That skews maxUnplayTime.

I track wraps by noticing when source.time drops below the value seen on the previous frame, and count them. Playback position then becomes source.time plus the loop count times clip.length, and that is what I compare with cacheTime. A wrap missed between frames would be an edge case. Stop has to reset both new counters along with the existing state. Casting the frequency to float fixes packTime. A test should check that playback continues across several clip loops and that sub-second packets give a nonzero packTime.